The designers of the transport voucher window (FPLancVT) and the multiple links window (FPMultVinc) ask for binding formats named Value and Numero, which the format enum lacks, so those windows do not build. Both names should mean the plain default format, and Default must still print as it does now.

The enum already collects designer-specific names as aliases of Default, such as Visao, TwoWay, String, Control and ToString. Each one means "the value's own text", so the missing Value and Numero belong here too, rather than as new distinct values that the binding code would then have to handle. Where an alias sits matters, because several names share one value and the file's comments already rely on position to decide which name Enum.ToString gives back. So I place Value next to TwoWay and put Numero at the end, after ToString, which needs a trailing comma added. I still need to check that Default's text is unchanged.

FPMultVinc also needs a Monta action, an alias of DataSource in the action enum, plus its permissions. A test should open FPMultVinc, bind it, add a record and read it back. It should also check that Default's ToString output is the same as before.